The language test in LingueTests does two jobs. It checks that fields saved under the previous language are translated, and it also drives frmMain_Load to check the missing-key message and the menu and column texts. The startup tests already cover that load path. Each behaviour should be tested in one place, and the test name should say exactly what is checked, so failures are easy to trace.

Right now Lingua_DaTpaIni_MenuMessaggioECampiInQuellaLingua writes LINGUA=GER into TPA.INI and checks that AG_aCampiEtichetta and AG_aColonneListerWscCnc2000 come back in German. It then runs frmMain_Load through Modale.Con and checks TpaBarErr.txt for ";;1;Schlüssel nicht vorhanden;" and the German menu and "Länge" header. That second half is really startup behaviour, and AvvioTests owns it. AvvioTests closes the same message box with its own timer helper, ChiudeMessaggio, so the same modal-close trick exists in two forms. The settings test has a similar overlap: it also checks the missing-file case, which AvvioTests.Avvio_SenzaTpalayout_CopiaIlDefaultEScriveAvviso covers.

I'm cutting the language test down to the field translation and renaming it Lingua_DaTpaIni_CampiSalvatiInAltraLinguaTradotti. A short comment points to AvvioTests for the menu and the message. In AvvioTests I'm dropping ChiudeMessaggio and using Modale.Con, asserting that it returns true so the box is known to have been closed. I still need to check that AvvioTests pins down the message and menu texts in the TPA.INI language, not only in ITA. If it doesn't, that check has to move there rather than disappear. The settings test keeps only the broken-file case, is renamed to match, and gets a pointer to the startup test for the missing file.